The value-noise sampler in terrain generation hashes the same lattice corners more than once for every sample it takes. Terrain generation calls it often, so the redundant hashing costs time. Each corner should be hashed only once per sample, and the generated terrain must stay exactly the same.

For each sample, the interpolation works out a and b along x with the smoothstepped fx, then blends them along z with fz. It calls Hash(x0, z0, layer) twice, once as the base and once as the subtrahend, and does the same for Hash(x0, z0 + 1, layer). That comes to six hash calls for four lattice corners. The cost is small per sample, but this function probably runs for every column on every layer, so it adds up.

I plan to store the two repeated corners in locals, h00 and h01, and reuse them. Hash probably has no side effects and is deterministic, so every output stays bit-identical. I am leaving the formula and the order of operations alone so floating-point rounding does not change. I could also store the x0 + 1 corners for symmetry, but each of those is used only once, so that gains nothing. A test should check that samples at fixed coordinates and layers give exactly the same values as before, including negative and integer-boundary coordinates.